Every popup in the scene-building code is set up by hand with the same four steps. Each one creates a full-screen dimming panel that starts inactive, creates a window object of a given size with its controller, then points the controller's GO_Window at the window and its GO_Panel at the panel. This block is copied for the info, setting, tutorial, notice, review, in-app and in-app-buy popups. The copies can drift apart in naming or wiring, and each new popup means copying it again. I want each popup set up in one short call, with the resulting scene unchanged.

Right now Info, Setting and Tutorial each build their popup the same way. They call Obj to make a "<Name>Panel" object at 1080 by 1920, passed as active: false. They call Obj again to make "Window<Name>" at the popup's own size and add the controller component to it. Then they set GO_Window to the controller's own gameObject and GO_Panel to the panel. Notice, Review, InApp and InAppBuy in the other builder files repeat this word for word. Only three things vary: the name stem, the controller type and the window's width and height.

I'll put one generic Window<T>(name, canvas, w, h) beside OpenAnimation and the listener helpers, so every builder file can reach it. The controllers probably don't share a base class or interface that declares GO_Window and GO_Panel. So rather than add one and touch every controller, the helper sets both fields by reflection with typeof(T).GetField. The InApp builder already fills its GO_ fields that way. The cost is that a missing field only fails at runtime: GetField returns null and SetValue then throws. That only matters if the helper is used on a controller without public GO_Window and GO_Panel fields. All seven callers assign those fields directly today, so they already have them.

Names, sizes, order and active state have to come out exactly as before. "Info" gives "InfoPanel" and "WindowInfo", and "InAppBuy" gives "InAppBuyPanel" and "WindowInAppBuy". The panel is created before the window, as it was, so sibling order and draw order stay the same. A test should build the scene and check each popup for four things: both objects exist under these names, the panel starts inactive, the window has its width and height, and the controller's GO_Window and GO_Panel point to the right objects.